On the customer form, the city spinner does not update when the user picks a different state. Because of that, a customer from another state, such as SP, cannot be saved with a city of that state. The cities offered should always be the cities of the chosen state, so the stored city code is correct.

Right now spCidade is filled from listaCidades, and nothing reacts when spUF changes. A customer from a different state therefore ends up with a city that does not belong to the chosen UF. Where the list is first loaded and how it follows pessoaAtual still needs a look. My plan is to handle spUF.ItemSelected. In the handler I reload listaCidades through CidadeDTO().SelectList for the selected UF and rebind spCidade with SetAdapterStringSpinner. The preselected index is whichever city matches pessoaAtual?.CodigoIBGECidade, so an existing customer keeps their city.

ItemSelected probably fires at startup too, so the handler returns early when the list is non-empty and its first entry already has the selected UF. That avoids a second query and keeps the user's current city choice. When no city matches, FindIndex returns -1, and I still need to check how SetAdapterStringSpinner handles that. The test should open a new customer, choose SP, pick Campinas, save, and assert that the stored CodigoIBGECidade is 3509502.